The hand-written serializer methods in `EmpriseSerializer` do not compile against the protobuf-net library the project builds with. Every varint field header names a wire type member that library does not define under that spelling. Because of this, none of the request and acknowledgement messages can be serialized. That covers invite rewards, mail gifts, rank lists and role info, among others. The serializers should build cleanly and keep emitting exactly the same bytes as before: tag 0x08 for field 1, 0x10 for field 2, and zero values omitted. Clients and servers that already exchange these messages must not notice any difference.

Each write method in this part of `EmpriseSerializer` follows the same pattern. It reads a `uint` field, skips it when it is zero, and otherwise calls `ProtoBuf.ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then `WriteUInt32`. Last, it calls `AppendExtensionData` so preserved unknown fields go out after the known ones. The logic is sound. The problem is only the enum member name: the `WireType` in the library we link spells the varint wire type `Variant`, not `Varint`. Every one of these calls is therefore a compile error, and since they sit in a partial class, the whole `EmpriseSerializer` type fails to build with them.

The fix is to reference `WireType.Variant` everywhere a varint header is written. That covers `CGGetInviteRewardReq`, `CGGetLoginRaffleLootReq`, `CGGetMailGiftReq`, `CGGetMapRolesCoordinateReq`, `CGGetRankListReq`, `CGGetRechargeBillnoReq`, `CGGetRoleBaseInfoReq`, `CGGetRoleInfoReq` and `CGGetSlaverReq` in this file. I considered writing `(WireType)0` instead. That would compile whatever the member is called, but it hides intent in code that people read alongside comments about header bytes. Adding a `Varint` member myself is not an option, because the enum belongs to the library. Using the library's own name is the smallest change and reads correctly.

Only the name differs. The numeric wire type is still 0, so the header bytes the comments describe stay correct. Field 1 is still (1 << 3) | 0 = 0x08, field 2 is still 0x10, and a value of 300 still encodes as 0xAC 0x02. I am leaving those comments alone because they describe the encoding, not the identifier. The zero-omission checks (`num != 0u`, `role_id != 0u`) are untouched, so a zero and a missing field still decode alike. Field order is also unchanged: `CGGetRankListReq` still writes type, offset and limit as fields 1, 2 and 3, and `CGGetSlaverReq` still writes index and role_id as fields 1 and 2. The `num` variable reused across fields in these methods keeps working as before.

The same misspelling runs through the other serializer partials, in the `GC...Ack` writers and in `CGSoulRecuitReq`, `CGStarUpgradeReq`, `CGSwordExchangeReq` and others, and they all need the same rename. Otherwise the build still fails. Some of those files also have their own build problems that should be fixed at the same time. One file wraps its class in `namespace ProtoBuf` and should instead just import it. Another pulls in a run of `using static protocol.…` imports that are no longer wanted. I should search the whole project for any remaining `WireType.Varint` rather than trust that the files I know about are the complete set.

I also need to check the read side. If any reader compares against the wire type by name, it has the same problem and needs the same spelling. That still needs a look.

For tests, the first bar is simply that the project compiles. Beyond that, a round-trip test should pin the bytes. Serializing a `CGGetRankListReq` with type, offset and limit all nonzero should produce headers 0x08, 0x10 and 0x18, each followed by its varint. A field holding 300 should come out as 0xAC 0x02 after its tag. A message with every field zero should serialize to nothing but its extension data. Deserializing each of these should return equal values. A test against bytes captured before the rename would confirm that the wire format really did not move.